The device's secrets, such as the pairing passphrase and the driver PIN, need a key store of their own, kept apart from the app settings. That service has to be available from app startup so that device pairing and driver handling can use it.

The app setup registers its services as singletons in a fixed order. AppSettingsManager comes first, then the pairing, driver, vehicle and logbook managers. The new key store service is never registered, so anything that asks the container for IKeyStoreManager cannot get it. ConstructAndRegisterSingleton builds each instance straight away, so order matters. The key store has to be registered before AssociationManager and DriverManager, which probably take it in their constructors. I will put it at the top of the pairing block. KeyStoreManager itself needs the plugin's ISettings when it is constructed. I still need to check that ISettings is registered earlier in startup. If it is not, this eager construction fails at launch.

I could register it lazily instead. But every other manager here is built eagerly, so I will match that. A test should resolve IKeyStoreManager twice and get the same instance. It should also pin down the key store's own behaviour. A value written with InsertKeyValue must read back through GetValue. After DeleteKey, GetValue must return the caller's default. The migration test that resolves managers from the container should also run with the key store in place.